The filter that picks one payment of a voucher (matching voucher year and number plus payment year and number) is typed out twice as the same literal string. It appears once in the general payment-visa report routine and once in the 預付款申請單 (Gen06) lookup. If the key columns or parameter names ever change, one copy could be updated and the other missed, and the two reports would then select different payments. I want a single definition of that payment key filter that both places use, with no change to the SQL each report runs today.

In the payment-visa routine, strPay is built from a literal that restricts rows on P.acmYear, P.acmNo, P.acpPayYear and P.acpPayNo through the parameters @acmYear, @acmNo, @acpPayYear and @acpPayNo. When parVisaStage is "P1" it also appends an acpPayNo1 condition. GetGen06DT passes exactly the same four-condition literal into GetGen01DT, along with its own four SqlParameters. The two strings are character-for-character the same today, but nothing ties them together. That duplication is the whole problem.

The class already keeps shared SQL fragments as Private Const strings next to each other. Examples are PayGroupCols, with its Dense_Rank GroupNo expression, and ProdCols. So the natural fix is another constant beside them, PayKeys, holding the four-key filter. It has a leading " And " so it drops in where the literal stood. A helper function that returns the string, or one that also builds the parameter array, would be heavier than needed. The parameter lists also differ: the visa routine builds six parameters, including @acmNo1 and @acpPayNo1, while Gen06 builds four. Sharing the parameter arrays is a separate concern, so I leave them as they are.

The P1 case must keep working. PayKeys covers only the four shared keys, and the acpPayNo1 condition is still concatenated after it only when parVisaStage = "P1". Gen06 keeps its own handling, where a payment year of 0 is replaced by the voucher's year before the filter is used. The constant's text has to keep the leading space, so the string it joins onto keeps a separating space. A constant also makes clear that this is fixed SQL text: only values flow through parameters. Every name the constant refers to must match a parameter both callers actually supply, and both supply @acmYear, @acmNo, @acpPayYear and @acpPayNo. I should probably search the rest of the file and the project for further copies of the same literal and point them at the constant too, though the two found here are the ones I know of.

A test should pin down that the SQL text is unchanged. With the same arguments, the Gen06 call and a gen01 visa call for a non-P1 stage should return the same rows as before. A P1 call should still narrow the rows by acpPayNo1.